Quest data handling has several bugs. After loading a quest or its loots, the result key is sometimes built from the wrong chapter and quest identifiers, so the wrong entry is read or nothing is found. A failed parse of quest loots is not caught, so the caller's callback never hears of the failure. Quest-end notifications fire after the quest's full duration instead of the time actually left. Cancelling a quest can clear the wrong slot. All of this should be fixed so that quest state and notifications match the server.

Several async callbacks in this class capture `localChapterId` and `localQuestId` and use them to index `_actualQuest` and `_actualQuestLoots`. When they build the result key, though, they use `chapterId` and `questId`. The same mix shows up in the cancel handler, which checks and nulls `_actualQuest[chapterId].actualQuests[questId]`. The locals exist for a reason, probably because the outer variables can change before the callback runs, for example inside a loop or through reuse. So reading the outer ones inside the closure risks a mismatched key or slot. I will use the local copies everywhere inside these closures, both for the `USER_ACTUAL_QUEST` and `USER_ACTUAL_QUEST_LOOTS` keys and for the indexing in the cancel path. That way the key I look up always matches the slot I write to.

The loots `Done` handler calls `JsonMapper.ToObject` with no guard. The quest handler right above it already wraps the same kind of call in try/catch. If the key is missing or the payload is malformed, the exception escapes and `cbk` is never called, which can leave the UI waiting. I will wrap it the same way: log through `Utility.LogError`, invoke `cbk(false)`, and return early so the success callback does not also fire.

The notification scheduling computes `timeToQuestEnds` as `endTime - startTime`, which is the quest's total length. The condition above it already requires `realEndTime > GameManager.Instance.mServerTime`, so what we actually want is the time remaining: `realEndTime - mServerTime`. That difference is positive because of that condition, so the `TimeSpan` will not go negative. The int cast still applies to the difference before the division by 1000, so the value is whole seconds. I will update the comment to name the right operands.

One edge case is precision. The cast happens before dividing, so a very large millisecond difference could overflow int. That is the same as today, and quest lengths are probably well within range. Another is ordering. In the loots handler, returning from inside the catch keeps the true/false callbacks mutually exclusive.

For tests, I would load a quest and its loots while the outer ids change, and check that the right dictionary slot gets filled. I would return a loots payload without the expected key and assert `cbk` gets `false` exactly once. I would set a quest half elapsed and assert the scheduled delay equals the remaining seconds. Finally, I would cancel a quest and confirm only its own slot is nulled.